The in-place text editor puts the caret in the wrong place. Pasting or inserting more than one character advances the caret by only one position, so the text that follows lands in the middle of what was just pasted. Pressing Right at the end of the text can also push the caret past the last character. After an insert, the caret should sit right after everything inserted. Right should never move it beyond the end of the text. Typing and pasting should then behave as users expect.

SetText today treats every insert as one character. On empty text it sets SelectionStart to 1, and otherwise it does SelectionStart++ before inserting txt. Single keystrokes come out right, but a clipboard paste like "123" leaves the caret after the "1", so the next typed text is misplaced. The fix is to advance by txt.Length in both branches. On the empty branch that also covers an empty txt, which now leaves the caret at 0 instead of 1. I keep the DeleteText call for a selection first, so the caret starts from the collapsed position.

The Right key handler adds SelectionLength + 1 whenever SelectionLength < Text.Length. With the caret already at the end and nothing selected, that moves it past Text.Length. I clamp with Math.Min against Text.Length rather than adding another guard, because that keeps the collapse-selection behaviour the same. Drawing reads SelectionStart but clamps it to Text.Length, so an out-of-range caret would not break it. A test should type and paste into the middle of a text and check the result string. It should also press Right at the end and then type, checking the new character is appended.